The script interpreter code is cluttered with casts that change nothing: `(int)` around `short` script variables and `sbyte` flags used as array indices, comparison operands or method arguments, and `(short)` or `(sbyte)` wrapped around small integer constants being stored. They make already dense expressions such as the flag bit set and clear or the battle wait slot bookkeeping harder to read, and they hide the casts that really do narrow values. Please strip the redundant casts here and in the related files, with no change in behaviour.

In `hensu_chk_data_get` and the surrounding script handlers, the code reads `scr_hensu` entries, which are stored through `(short)` assignments and so are probably `short`, and `scr_flg` entries, stored through `(sbyte)`, and wraps them in `(int)` almost everywhere. Examples are the initial `dat` read, `start_idx = (int)app.scr_hensu[2] & 0xffff`, the `scr_hensu[11] != (int)app.plyIdx` test, the `scr_btl_wait_*[(int)app.scr_btl_wait_idx]` indexing, the `msg_if_jmp_cnt` bound check, and the arguments to `flg_eve_sys_set` and `chk_scr_msg`. There are also literal casts, such as `map_rewrite_flg = (short)1` and `(int)1 << (int)app.scr_flg[10]` in the flag bit toggle.

None of these casts changes a value. C# widens `short` and `sbyte` to `int` implicitly for array indexing, comparisons against `int`, arithmetic, shift operands and `int` parameters. A constant assignment like `= 1` into a `short` field compiles because the constant fits. So each cast only adds noise. In the bit toggle it also buries the real question, which is which bit of `scr_flg[num17]` is affected.

I'm removing only widening casts and casts on constants. Every cast that narrows has to stay, because without it the code either won't compile or would silently mean something else. That includes `(sbyte)num5` when the toggled flag is written back, `(short)num2` into `scr_hensu[275]`, `(short)app.get_dat` into `scr_btl_wait`, `(short)btl_chr_idx_get(...)`, and `(short)app.msg_jmp_lavel`. I'm also keeping the outer `(int)` on the `chk_scr_msg` result and on the shift expression in the set branch. I'm not sure what `chk_scr_msg` returns, and the shift cast is harmless, so I'm leaving those as they are. For `plyIdx`, `scr_btl_wait_idx`, `msg_if_jmp_cnt` and `msg_jmp_lavel` I'm assuming from context that they are `int` or narrower. If one of them turns out to be a `long` or an unsigned type, the compiler will reject the argument but still accept the index or comparison, so I won't necessarily find out at build time.

The edge cases are negative and out-of-range values. Widening an `sbyte` or `short` preserves sign, so a negative `scr_flg[10]` produces the same shift count as before, and C# masks an `int` shift count to its low five bits either way. `scr_hensu[2] & 0xffff` was already computed in `int` after promotion, so the mask result is unchanged. The only thing that could change meaning is an accidental overload switch when an argument loses its cast. That needs checking for `flg_eve_sys_set` and `chk_scr_msg`, but with an `int` parameter the call binds the same way.

The same cleanup belongs in the sibling partial-class files: the scroll-stop bounds checks, the save and load resets that assign `(sbyte)0` and `(short)0`, the world ride direction stores, and the quest and shop drawing indices. This keeps the style consistent across `gameSystem`. I'll apply the same rule there: drop a cast only when it widens or wraps a fitting constant.

Since this should be purely mechanical, the main check is that the project compiles with no new errors and no new warnings. After that, any existing script regression behaviour should stay identical. A focused test would be worth adding for the flag bit set and clear with a couple of bit positions, the battle wait W/D/C/L sequence filling the same slot, and the label jump path through `flg_eve_sys_set`. Those pin the exact values so that any accidental narrowing or promotion change would show up.